The GroupSettings serializer still passes its null argument to AtomicBuilder.BuildPropertyElements and AtomicReader.BuildObject under the old parameter names, builder and propertyOrder. Those names no longer fit what the methods take, an override map, so the calls need updating to keep building and reading GroupSettings as before.

The two Build0001 methods, one writing and one reading, hand GroupSettings to the atomic serialization helpers. Each passes null through a named argument: builder for AtomicBuilder.BuildPropertyElements and propertyOrder for AtomicReader.BuildObject. Both helpers now name that parameter overrideMap. A named argument binds by name, so the old names stop the call from binding. The fix is to rename the argument at both call sites. I'm keeping null as the value and leaving the version number and errorRecord alone, so reflection still decides the properties and their reads as it did. I'll reword the comments to describe an override map, not a builder or a read order.

Other callers of these helpers probably need the same rename and still need a look. A round-trip test should write a GroupSettings at version 1, read it back, and check the properties match.